In the LITE version, a saved preferences file with a higher elevation count (say ElevCount=4) overrides the forced elevation count of 2 when the section form opens. The LITE limit must hold regardless of saved values, while other saved settings such as text size and slopes still load.

Right now the form constructor applies the LITE restrictions first and calls LoadSettings near the end, just before RefreshUIStatus. The comment there says this order lets saved values overwrite the forced elevation count of 2, and the grid and table settings, even though those controls stay disabled. The preferences file therefore decides the result, not the edition. I could clamp inside LoadSettings, but that repeats the restriction logic in a second place. Moving the LoadSettings call to before the "APPLY LITE RESTRICTIONS" block is simpler, because then the restrictions always have the final say. Unrestricted controls still take their saved values, and RefreshUIStatus still runs last.

The test writes a prefs file with TextSize=3, ElevCount=4 and Slopes=False, then opens the form with FormWithSite. It checks three things: numElevationCount is 2, dropTextSize.SelectedIndex is 3, and chkSlopes is unchecked. That proves the other saved settings still load. It should also check the output as well as the control. After clicking btnUpdate, it counts the texts on SEC-Annotations that start with "+" and expects 4. That is the number I expect the capped elevation count to produce on this site, so the test catches any path where the saved value of 4 still reaches generation.